In the section library's database settings view, choosing which section database to use as the default does nothing: the picker is built but the user never sees it. Code that registers through onDatabaseModified to hear about database changes is also silently ignored. The view should show the database picker when asked, pass changes to whoever registered, and otherwise behave like the other group views.

Today DatabaseSettingsView's onDatabaseModified setter has an empty body, so any callback a caller hands in is thrown away and nobody learns that the databases changed. The handler that builds the default-database chooser creates a sectype_constraints_controller with a StringPicker filled from availableDatabases and the currently selected database, but never puts it on screen; the method just ends. create() adds the buttons but never calls base.create(), so whatever PortableGroupView does at the end of creation probably never runs for this view. Two member references also look out of date: the buttons' textMargin, which should be textX, and the unqualified LightweightUserUnits, which I replace with jalrofen.config.LightweightUserUnitsFacade. Both still need a check against the current types.

I make the class partial so the stored callback field and a showPanel(panel, ff) helper can live in a companion part, the same way PanelController and input_panel are becoming partial. The setter stores the value in databaseModified. Rather than drawing the chooser inline, I hand the controller to showPanel so it floats over the view like other input panels. Edge cases: the callback may still be null when it is invoked, and the selected name comes from get_selected_file_uri, which returns an empty string when no database is visible. A test should check that the chooser panel appears with the database names, and that a confirmed choice reaches the registered callback.